The Mac toolstrip undo/redo code and several other Mac UI files are full of redundant casts. Examples are ((IDocumentContextCore)AApplicationMac.Core.ActiveDocumentContext), a needless (int) on a page count, and casts around BatchAnnotationManager and CurrentInteraction. They add noise and hide the real types. The goal is to drop them with no change in behaviour.

In the undo/redo dropdown handlers, the code checks AApplicationMac.Core.ActiveDocumentContext for null. It then casts that context to IDocumentContextCore before reading .Document for GetUndoItems, GetRedoItems and the UndoRedoItemHandler click callback. The same cast shows up in the view, thumbnail and properties files. The other files with the same cleanup suggest ActiveDocumentContext is already typed as IDocumentContextCore, because SelectBetween assigns it straight to an IDocumentContextCore local. If so, the cast does nothing but clutter the code. I'm removing the cast, not adding a helper property or a local, because the member already has the right type.

The click callback still reads ActiveDocumentContext at the moment the item is clicked, so it acts on whatever document is active then, as the existing comment says. The null check before building the dropdown stays as it is. I still need to confirm that the property type really is IDocumentContextCore everywhere it is used. Otherwise the build fails or a different overload gets picked. No new test is needed: the existing undo/redo dropdown tests should behave the same, and a successful compile covers the type correctness.